Several files in the console web project carry using directives for namespaces they no longer reference. This condition-handling file is one of them. The dead imports add noise and analyzer warnings, and they create false coupling to CMDB, condition-view and rule-query namespaces. The unused imports should go, and behavior should stay exactly as it is.

This file imports Pelbefen.Web.Console.Models.CMDB.CI, the two Views.IssueCondition namespaces (ConditionCommand and ConditionParams), and Pelbefen.Web.DTO.HelpDesk.Rule.Queries. As far as I can tell, nothing in the body resolves a type from any of them. The remaining imports do look used: the FormDefinitionCondition DTO namespaces, IssueCondition models, RuleConditionDefinition commands, NCalc and Newtonsoft. The simplest fix is to delete just those four directives rather than reorganize or sort the whole block. That keeps the change small and easy to review next to the similar cleanups in the controllers.

The risk is extension methods or attribute types that resolve only through one of these namespaces. An IDE's "unused" hint can miss those. Before removing each directive I want to search the file and check that nothing depends on it. The real check is that the project still compiles with no new errors, and that the existing condition-related tests still pass unchanged. No new test is needed, since behavior does not change.